Log9 comment writes break because FormattedLiteralValue now takes a format string plus an argument array. A FormattableString comment should keep its format and arguments separate. A plain object comment should still be logged as its text, with no arguments.

Today the two Log9.Write overloads that attach a ".comment" value build FormattedLiteralValue in two ways. One passes the FormattableString itself. The other passes comment.ToString(). I'm moving FormattedLiteralValue to a single shape, a format string and an object array of arguments, so both call sites have to supply those parts themselves. For the FormattableString overload I pass comment.Format and comment.GetArguments(). That keeps the raw arguments around instead of flattening them early, which is the point of a formatted literal. For the object overload I pass ToString() with Array.Empty<object>() rather than null, so later code never has to null-check the arguments.

One edge case: a plain object's text may contain braces. Because its arguments are empty, the rendering of FormattedLiteralValue probably needs to treat that text literally or escape it. I still need to check that. Other callers of the old constructors need a look too. A test should write both kinds of comment and check the stored format, arguments and rendered text.